Choosing an LPU contract works on a sub-contract (contract subject unit) that already exists, but a user who adds a new sub-contract and picks an LPU contract on it before anything is saved should get the same result. After saving, exactly one new unit should exist, with exactly one LPU contract link that points to that unit and to the chosen LPU contract. The contract should then be listed with the unit. Users routinely fill in a new sub-contract in one go, so this path has to work too.

The current test, AnLpuContractChosenOnASubContractIsStoredAndListedWithIt, stores a CONTRACT_SUBJECT_UNIT row for the "ДМС-21" subject up front. It opens that row through the unit grid's OpenRow, chooses the LPU contract through the ClientApplication.Choosing hook, and then checks the stored CONTRACT_SUBJECT_LINK_LPU_CONTRACT against the pre-stored unit's key. So only an already-persisted unit is exercised. A unit created through AddRow has no stored identity when the LPU contract is chosen. The link probably gets built against a unit that does not exist yet, so it is never saved, or it is saved pointing at nothing. I still need to look at how ContractSubjectUnitForm and the link handling deal with a new unit.

I don't want to force the user to save the unit before picking contracts. The link should follow the unit's lifecycle, so that on save the unit is written first and the link then references it. That fix lives in the form or data layer, outside this test. The test becomes the specification for the new path. I rename it to AnLpuContractChosenOnANewSubContractIsStoredWithItAndListed, keep only the subject stored, and open the form with units.AddRow() instead of OpenRow().

Because the unit no longer exists beforehand, the test has to find it after saving. Once DataStore.Current is reset to null and the data is reloaded, I select the single CONTRACT_SUBJECT_UNIT and compare its key to the link's ContractSubjectUnit reference. The existing check that the link's LpuContract matches the chosen contract stays. Using Single for both the unit and the link also checks that saving writes no duplicate units or links.